Installing or uninstalling the CalreDor service from the PDV screen always ends with a success message ("Serviço instalado com sucesso !" or "Serviço desinstalado com sucesso !"), even when INSTALLUTIL fails. Operators then believe the service is in place, or removed, when it is not. When the installer reports a failure, the screen should say so with an error message that includes the installer's exit code, and it should not show the success message.

Both the install and uninstall handlers start INSTALLUTIL.exe from the .NET v4.0.30319 Framework folder on the drive given by CalreDor.clDatabase.LetraRaiz. They call WaitForExit on the returned Process and then unconditionally show the success box. The exception handler only catches exceptions thrown in the try block, such as failures to launch the process. A nonzero exit from INSTALLUTIL, such as from missing rights or the service already existing, never throws, so it falls through to "sucesso". Since the code already waits for the process, ExitCode is available right after WaitForExit, and checking it is the smallest fix. Parsing INSTALLUTIL's log file or querying the service state afterwards would need more work and would still be less direct than the tool's own result.

I treat any code other than zero as failure. In that case I show an error MessageBox with the same "Cytanex - Prosuper Sync" caption, the exit code appended, and MessageBoxImage.Error, then return before the success message. I apply this to both install and uninstall. The existing catch blocks stay as they are for launch errors. Process.Start could in principle return null, but this change does not touch that. A test, likely manual, should run install twice: the second run should show the error with its code and no success box. It should also uninstall a service that is not installed and expect the same.